The PK matchup view fills the local player's name and level using redundant casts of enum values to PlayerAttrID, even though the values are already that type. This adds noise and hurts readability. The code should read cleanly, and what it shows should not change.

The left side of the PK screen shows the local player. It reads the name with playerData.GetPlayerAttrString and the level with GetPlayerAttrInt, and the level is formatted through the "LV" prompt. Both calls pass (PlayerAttrID)PlayerAttrID.PA_NAME or PA_LEVEL. A constant of an enum type is already that type, so the cast does nothing. The compiler produces the same call with or without it, and it only makes a reader stop and wonder whether a conversion is meant. I drop the casts and leave the rest alone: the same methods, the same prompt formatting, the same opponent side from officePKModuleModel.m_curPkAsyncPlayerInfo.

There is a risk only if GetPlayerAttrString or GetPlayerAttrInt have overloads that take another type. That would make the cast choose an overload. I need to check the signatures, but the cast targets the enum's own type, so it should pick the same one. Other spots probably use the same cast pattern and can be cleaned up the same way. No new test is needed. The existing display of the name and level text should stay the same.